The partial UserService classes have picked up clutter: region markers wrapping the whole IUserService implementation and a throwaway discard-style name for the "CreateUser" profiler scope. This is part of a wider tidy-up across the user service files. The goal is code that reads plainly without changing any behaviour.

Right now this part of UserService wraps its whole body in an "IUserService implementation" region. The region hides nothing useful, because every member in the file belongs to that interface anyway. In the get-or-create path, once the lookup finds no user and creation is allowed, the code opens a profiler scope with `using var _2 = Profiler.Task("CreateUser")`. The name `_2` says nothing, and it exists only because it has to differ from another scope variable. I'll delete the region and endregion markers and rename the variable to `createUserTask`.

The `using` declaration stays as it is, so the scope still ends at the end of the enclosing block and the profiling behaviour does not change. The sibling partial files get matching cleanups, such as importing the profiling namespace and dropping dead locals. No test is needed beyond the existing get-or-create tests still passing, because nothing observable changes.